An empty protobuf payload should parse as a message with all default values, through both ParseMsg overloads, but today it fails or leaves stale field values behind. Serializing an all-defaults message should also work. Bytes fields that are already set should take the incoming value rather than keeping their old contents.

The parse paths in NetworkManager pass `ref data[0]` (or `ref recv.data[0]`) to LibProtobuf.ParseMsg. A zero-length array has no element 0, so an empty payload cannot be parsed, even though protobuf encodes an all-defaults message as zero bytes. SerializeMsg has the mirror problem: `GetSerializeLength` returns 0 and `ref send[0]` is taken on an empty buffer. For parsing, I skip the native call when the length is zero and go straight to GetPBMsg, so the freshly created message's defaults overwrite the fields. For the RecvData path I check `head.len`, not `data.Length`, because the buffer may be larger than the payload. For serializing, I write only when the length is positive.

In GetPBMsg, a null member goes through the bytes/nested-object branch, but an already-set `byte[]` member does not. Routing `System.Byte[]` fields into that branch lets an incoming bytes value replace the old one. Zero-length bytes still leave the member as it was. Tests should cover empty input on both overloads resetting `_i` to 0, and a round trip into a receiver whose `_raw` is already set.